The asset store source file still imports a large set of namespaces it no longer needs, including the old repository-level CBL, query, logger and "future" namespaces and several Couchbase.Lite namespaces (logging, DI, sync, internal serialization). Now that the Couchbase Lite plumbing is being consolidated under the Hub's CBL namespaces, the file should build cleanly and depend only on the namespaces it actually uses.

Today the asset store in CYLAREX.VALRINEX.Hub.AssetStore pulls in Hub.Common, VALRINEX.Common, Hub.Repository.CBL, Hub.Repository.Query, Hub.Logger, Hub.Future and Hub.Models.Query. It also imports Couchbase.Lite.Logging, Couchbase.Lite.DI, Couchbase.Lite.Sync and Couchbase.Lite.Internal.Serialization. The database wrapper, sync service and uri query helpers now live under Hub.CBL and Hub.CBL.Query, so these imports are probably leftovers. They couple the file to Couchbase internals and to namespaces that are being retired. If any of those namespaces disappears, the file stops compiling. Until then it only adds noise and unused-using warnings. I'm deleting them rather than aliasing or redirecting them, because nothing in the file should need them. I'm keeping Hub.CBL, Hub.CBL.Query, Hub.CBL.Search, the N1ql namespaces, Models, Models.Search, Repository and the static imports.

The risk is extension methods. Dropping a using that brings an extension into scope breaks the call, or could quietly make overload resolution pick a different extension. I still need to check each removed namespace for extensions or types used here, such as whether the query operator types come from Hub.Models and not Hub.Models.Query. The test is a clean build of the project with no new warnings, plus the existing asset store tests passing unchanged.